The rate-us panel jumps to the store page or store app as soon as it opens, before the player taps anything; it should do so only when the rate button is pressed. The HYKB game-flow test should also confirm that the script runner rejects a "send" command.

Right now RateUsPanel.BtnEvent calls base.BtnEvent and then runs the channel check at once: non-WIN, non-GooglePlay channels take one branch, and the others reach OpenCurGameOnMarket(false). So the store opens as soon as the panel sets itself up. I'll wrap that whole block in a listener on rateButton.onClick, which keeps both branches unchanged and moves them behind the tap. A null rateButton would now probably throw in BtnEvent, so the ServiceTests case has to build a Button for rateButton. It should then check that stepping the host prints neither "OpenURL" nor "OpenOnHYKB", and that invoking onClick prints the expected text for each channel.

In the HYKB game-flow test I'll add "send HYKBManager HideUIRoot" to the script before the StartButton click. The test should pin that the runner reports "unknown command: send" and still gets past it. StartButton should still be "blocked by KBCanvas", and KBJudgeOK should still reach OpenOnHYKB. I still need to check how the runner handles unknown commands.